Line loads whose values change sign along their segment give wrong results. When the start and end values are equal and opposite, the resultant is zero, yet the location lookup can still divide by it, and the moment is reported as zero even though the load clearly forms a couple. The zero-crossing point is also wrong whenever the segment does not run straight out from the global origin, and it can fail outright when both ends are the same distance from the origin. These loads should give correct locations, crossing points and moments wherever they sit in space.

Today `GetResultantLocation` only guards against both end values being near zero, using a 1e-6 threshold. A load with values like +q and −q passes that guard but has a resultant of about zero, and the centroid calculation then divides by it. I plan to keep the existing check and also return the origin when `GetResultant()` itself is below the same threshold. The moment method builds on this. It crosses the lever arm to the resultant location with the resultant vector, and for a zero-resultant load that product is zero. But an antisymmetric linear load is a pure couple, and its value equals the first moment of the distribution. Because the net force is zero, that value is the same about any point. So when the resultant is near zero and the segment length is at least 1e-5, I add a term along `GetDirection()` × `Direction`, scaled by `AreaMomentAroundCenter()`. I still need to confirm that this method returns that first moment with the sign convention the cross product expects. The length check keeps a degenerate segment, with no meaningful direction, out of this branch.

The zero-crossing method maps each end onto a 2D value line, using the distance of `Start` and `End` from the origin as the x coordinate. That only works for a segment lying on a ray from the origin. For a segment off to the side, those distances are not positions along it. If both ends are equally far from the origin, `xEnd - xStart` is zero. I change the positions to 0 and `GetLength()`. I also take alpha from the intersection's X coordinate instead of its length, since the axis is now local to the segment.

Tests should cover several cases. A load with opposite end values should return the origin as its location and give a moment equal to the couple, and that moment should be the same about different points. A sign-changing load on a segment offset from the origin should cross zero at the linearly interpolated point. A segment whose ends are equidistant from the origin should also be included.